In the tutorial code, the reflection loop in TutorialDialog that checks whether the hovered UI object handles clicks uses throwaway names like `com` and `a`. This makes the check hard to read. It should read clearly, and its behaviour should stay exactly the same.

Right now TutorialDialog gets every MonoBehaviour on `UICamera.hoveredObject` into an array named `com` and loops over it with a variable named `a`. For each component it reflects over public and non-public instance methods, looking for one named "OnClick", and the result decides whether the prompt stays open. The logic is fine. The names just say nothing, and `com` even suggests "component" or "COM" more than behaviours. I'm renaming the array to `behaviours` and the loop variable to `behaviour`. That matches the type and fits the same cleanup I'm doing in TutorialManager, PreludeDlg and NpcDialogProxy, where `b`, `flag` and `dilagIds` get descriptive names.

The renames are local to the method. I still need to look for any other use of `com` or `a` further down the method, probably inside the inner loop, so none is left dangling. The `find` flag, the `flags` binding mask and the "OnClick" comparison stay untouched. No new test is needed. Existing tutorial flows should behave identically when hovering over objects with and without an OnClick handler.